Saving a PPC guide score wipes out the other one. Each scoring action sends only its own score, either pre or post, and leaves the other at 0. Storing both fields overwrites the stored value with 0, so evaluators lose scores they have already entered. Saving one score should leave the other unchanged.

Right now the update path finds the existing GuiaPostulantePuntuacionPPC by its ID. It copies PuntuacionPostulantePre and PuntuacionPostulantePost straight from the incoming object, then sets Modificacion, Estado and UserId. The comment I'm adding says each action carries only one of the two scores and the other comes in as 0. So a pre save zeroes the stored post score, and the reverse. My fix is to treat 0 as "not provided" and assign each score only when it is non-zero.

There is an edge case. With this rule nobody can deliberately reset a score to 0 on an existing entry. That is probably acceptable if 0 is not a real score, but I should check the scale. I could instead split the method per field, but that means changing every caller. The new-entry path probably needs no change. A test should save pre, then post, and confirm both values are kept.